In long sessions, once the card bundles have been cycled through more than once, a new shuffled pass can still ask for the bundle that is currently loaded, which cannot be loaded twice and logs an error. Separately, a save made during a later pass does not resume properly, because its bundle index points past the order that exists after a restart. Long play should run without errors, and such saves should load and continue at the saved year.

ShuffleBundles appends a fresh random order of 1.._bundleCount. To avoid starting a pass with the bundle still loaded, it compares order[0] with the last entry of _shuffledBundleIndices and reverses order on a match. But the slot loaded next is not necessarily order[0]. It is probably order at the offset _currentBundleIndex minus the list length, taken after any trimming by RemoveRange. So I read the loaded bundle from the end of the list before trimming, work out that offset as first, and check order[first] instead. On a match I swap it with a neighbour: slot 1 when first is 0, otherwise slot 0. Reversing only protects position 0 and reshuffles more than needed. The swap assumes _bundleCount is at least 2, and that first always falls inside order. I still need to confirm that bound against how _currentBundleIndex advances.

On load, the shuffled order is not saved, so after a restart only the first pass from Awake exists. A saved currentBundleIndex from a later pass indexes past it. I clamp it to _bundleCount - 1 before the existing -= 2, so the game resumes in the first pass's last bundles, which is acceptable. The test should swipe long enough to reach at least one reshuffle, check that no "Error" lines are logged and that the card queues stay in step, then restart and assert that the loaded _year equals the saved year minus one.